Every caller reaches the game manager through the generic base form `Singleton<GameManager>.Instance`. That is verbose and clutters code that calls the manager often, such as the per-frame timer. Callers should reach the manager through the shorter `GameManager.Instance`, with behaviour unchanged.

The Timer component reads the manager's time in Start to fix `totalTime`. Each frame it subtracts `Time.deltaTime` from the current time and writes the label as elapsed time minus one, formatted with "0", over the total. It does all of this through `Singleton<GameManager>.Instance`, which appears twice in a single line of Update. Since `GameManager` derives from `Singleton<GameManager>`, the static `Instance` should resolve through the derived type name as well. Shortening the access to `GameManager.Instance` should therefore be a pure spelling change. The same object is returned and the countdown arithmetic stays the same.

I apply this everywhere the generic form is used: buttons, game states, SoundManager, the test helpers and the console Program. Inside GameManager itself I drop the prefix and use its own members directly. Existing tests should keep passing. One worth pinning down is that the label still reads "Time:" plus elapsed seconds over the level's total after some frames.